When a product is linked to a supplier article that differs from its own article key, the supplier availability request still sends the product's display article, so the supplier may quote the wrong part. Separately, when nothing is ordered and all remaining receipt lines are either unsure or already marked for deletion, an empty draft receipt is left behind. Both should be fixed.

In the asking loop, the code takes `article` from the supplier link when one exists, falling back to `product.ArticleKey`. It then prefers `product.Article` for the request whenever that is non-blank. That is fine when the link key matches the product's own key. But once a link overrides it, `product.Article` describes a different part than the one the link points to. So I send the product's article only when it is non-blank and `article` still equals `product.ArticleKey`. Otherwise I use the link's `article`. The `asklKey` cache key, built from the article plus `product.Brand`, follows the same choice, so linked and unlinked variants are probably no longer merged.

In the "nothing ordered" branch, the draft receipt is removed only if every line is in `unsure`. Lines removed earlier in the method are probably still in `receipt.Lines` with state Deleted, so that check fails and an empty draft survives the save. I count a line as "gone" if it is in `unsure` or `db.Entry(l).State` is Deleted. Tests should cover a link whose key differs from the product's, and a receipt whose lines are a mix of unsure and deleted.